The six voltage-drop title arrays for M4..M6 (the 9603 and 9601 variants, modes 0 through 2) each spell out the same 21 event column titles in full: Event0 through Event6, each with a Date, a Time and a Vd (V). Only the status-tag label differs from one array to the next. If someone needs to change an event column title, they must make the same edit in six places, and those copies can drift apart without anyone noticing. The event titles should be written once and shared by all six arrays. The visible titles and their order must stay exactly as they are.

Each of the six public arrays, IWSN_9603_EXT_NONE_M40/M41/M42_DATA_TITLE and IWSN_9601_EXT_NONE_M40/M41/M42_DATA_TITLE, starts with two entries: a status tag label such as "Status Tag (V-Drop-0)" or "Status Tag (1P V-Drop-2)", then "Status". After those come 21 identical strings covering seven events, each with a date, a time and a voltage-drop value. The comment above them says these modes are shown only and never logged, so no database field names sit beside them. That makes the arrays pure display titles, and their order probably has to match the payload layouts further down the file.

The six blocks are the same apart from the first string, so the risk is purely in maintenance. If the event count changes or a unit label changes, all six blocks need the same edit, and missing one gives a title array whose length no longer fits the data it labels.

I plan to move the 21 event titles into a private static readonly array, VOLTAGE_DROP_EVENT_TITLE. Each public array then becomes its own two-element prefix concatenated with that shared array and turned back into a string array. That needs System.Linq at the top of the file. I also considered a small helper method that takes the status label and builds the array, but the prefix differs only in its first element, and an inline Concat keeps each declaration readable without adding a method to the class. Collection initializers can't splice another array in, so some runtime construction is needed either way. Since these are static readonly fields, it runs once.

The main hazard is initialization order. Static field initializers in C# run in the order they appear in the text. If VOLTAGE_DROP_EVENT_TITLE came after the public arrays, Concat would receive null and the type initializer would throw. So the shared array has to be declared above the six that use it. I'll extend the existing comment to say the status tag and status come before the seven events, so the structure is clear from the comment alone.

Each public array still gets its own fresh array from ToArray, so callers that index into them or read Length see the same shape as before: 23 elements, two prefix entries then 21 event titles. The shared array stays private, so no caller can mutate it through a public field. The public arrays were already mutable and remain so, which is unchanged. No other file needs changes, because the public names and types stay the same.

A test should compare each of the six arrays element by element against the current literal contents. That means checking that the length is 23, that index 0 is the right status-tag string for that mode and model, that index 1 is "Status", and that the remaining entries run from "Event0 Date" through "Event6 Vd (V)" in order. It should also load the class's static fields, so that any mistake in declaration order shows up as a type-initializer failure instead of a null surfacing later in the UI.